The archive helpers in our utilities class misbehave in several ways. Zip and rar extraction hands back a destination folder that is already deleted. Untar treats a failed extraction as success and a good one with no files as failure. Listing a gzipped tar returns nothing. IsTar on raw bytes extracts files and rejects normal tars. Bzip2 and Unix-compress tars are decompressed as gzip. Reading one file out of a tar as a string returns the wrong thing. Callers inspecting ODB/ECAD jobs and other archives depend on these working, so each should behave as its name says.

In UnzipToFolder and UnrarToFolder the TempDirectory is wrapped in a using block. Inside the block, destDir is set to temp.BaseDir, and that value goes back to the caller by ref. When the block ends, the directory is disposed, so the caller gets a path to a folder that no longer exists. The caller has to own that folder. I am turning the using into a plain declaration and keeping the braces as a scope. The untar paths already call temp.Dispose() when they fail, so that is the pattern. I still need to check that every failure branch in the zip and rar methods cleans up the same way, or a failed run leaves a stray folder behind.

The Tar checks test the result of Untar and UntarFromMemory against 0. As I understand Chilkat, these calls return the number of files extracted, with a negative value meaning failure. So the == 0 check misses real failures, and a tar that legitimately holds nothing is reported as an error. I am changing both checks to < 0. IsTar(byte[]) has the same mistake turned around: it accepts the bytes as a tar only when the count is 0, and as a side effect it extracts the files. I am setting UntarMatchPattern to a single space so nothing matches and nothing is written, then accepting any result >= 0. Before the check I run the bytes through UnzipGzToMemory, falling back to the raw bytes, so a .tgz in memory is recognised too. I still need to confirm that this helper returns null for data that is not gzip.

In the gzipped listing branch, xml was set only when decompression failed, so success returned nothing. UncompressFile was also given a directory as its output path. I am decompressing to a named list.tar file inside the temp directory and returning tar.ListXml of that file, or the gzip error text if decompression fails.

The reader that handles compressed tars calls Gzip.UncompressFileToMem whenever compression is anything other than "NONE". That breaks "BZ" and "Z" files. I am choosing between Gzip, Bz2 and UnixCompress based on the compression string. Bz2 is created directly while the other two come from ChilkatUtils factories. Whether Bz2 needs the same unlock setup as the others is unclear to me, and I should check it.

The string variant of the single-file reader calls UntarFileToString again on bytes that are already the extracted file. I am replacing that with an ASCII decode. Tests should cover the following. Untar and ListTarXml on plain, gzip, bzip2 and Unix-compress tars. IsTar on bytes, which must not write any files. Zip and rar extraction leaving a destination folder that still exists. UntarFileToString returning the file's own text, with a case-insensitive match pattern.